In the SCP client, resuming a transfer with overwrite paths decides between flag 0 (used by uploads) and flag 1 (used by remote-path operations) from a native item type of 6. That check does not clearly mean "this is an upload", so paths may be queued with the wrong flag. Also, when a transfer completes, its final size and progress should be recorded reliably, even if the transfer cannot be resumed.

Today the resume path picks the AddItem flag by testing `GetTransferItemType(handle) == 6`. The intent, per the comment, is "uploads get 0, everything else gets 1". A magic item-type number is an indirect proxy for that, and probably not a reliable one. The transfer's own type can be compared directly with `ResultType.Upload` via `GetTransferType`, cast to short. That states the intent exactly, so I'll switch to it and reword the comment. The other protocol clients use the same check, so they need the same change.

In the completion handler, `new ScpResult(transfer, native)` is built first, and only afterwards are `GetTransferSize` and `GetTransferProgress` read for the in-progress entry. Building the result releases a transfer that cannot be resumed, so those reads may hit a released handle. I'll update the progress entry first and build and queue the result last, all still under the lock, and add a comment explaining why the order matters. A transfer with no progress entry still gets its result queued. Tests should check that resuming an upload queues its overwrite paths with flag 0 and other transfers with flag 1. They should also check that a completed entry carries its final size and progress.